On the pure-component view, the Fixed tab should show the fixed (constant) properties of the checked components. It should open on Basic Properties, and each group button, such as Critical Properties, should switch the grid and its caption to that group. Today the buttons don't drive what the grid shows.

The Fixed tab page (tabPage1) holds a row of group buttons, plus grid1 and a fixedPropLabel caption. Probably nothing ties the buttons to the grid yet, or the grid is filled once and never rebuilt. I want one routine that takes a group name, sets fixedPropLabel to it, rebuilds the grid columns for that group's properties, and fills one row per checked component. Selecting the tab calls it with "Basic Properties", and every button's Click handler calls it with its own text. That way the buttons and the label can't drift apart, which is better than a separate handler per button. Header and unit rows sit above the data, so the first component probably lands on row 2. I need to check that the columns reset when the group changes, so no stale ones from the previous group remain.

The test opens a fresh user library and shows MYBANK/PURECOMP. It checks METHANE and selects the Fixed tab. It then asserts the caption "Basic Properties", the name METHANE at grid[2,0], and 16.043 at grid[2,1]. Next it finds the Critical Properties button by its text and clicks it. It asserts the caption changed, the header at grid[0,1] is now Tc, and the first value is 190.56.